The custom step screen fails to build. It includes attachment, master-reference and QR-code pieces that depend on types and members belonging to another product's screens. Because of that, query-link fields and category fields never get a working control on this screen. The file should compile cleanly without those foreign pieces. Query-link and category fields should be rendered through this screen's own linked-to-reference control, and their selected values should be read back when the step is saved. Existing attachment and file-picking fields should still do something sensible when tapped.

The partial class CustomStep holds AddAttachment, AddLinkedToReference and AddMasterReference, and they lean on another product's pieces. AddAttachment uses FieldProperty, _listAttachments, _mobileService and UCircleButton. AddMasterReference uses LinkedStepsFragment, ScheduleDetailsBag and FieldPropertyObject. Inside AddLinkedToReference, a QrCodeImageView is looked up and wired through SetQrCodeListener to DoReadQRCode. In the disabled-field branch, that same button is hidden and made unclickable. The view lookups use Resource.Id.linked_to and Resource.Id.linked_to_value, which probably do not match the layout this screen inflates.

I want to fence those foreign parts off instead of deleting them, so they can come back if the supporting types ever land. I'll put AddAttachment and AddMasterReference entirely under an OTHER_PRODUCT_SCREENS conditional, with a comment pointing at the README. In AddLinkedToReference I keep the method itself and only guard the QR button. The btnQR declaration is inside the guard, so both places that use it must be guarded too: the listener setup and the three lines in the !fieldEnabled branch. Otherwise the build breaks when the symbol is off. The text and edit lookups switch to CustomStep_TextView1 and CustomStep_editText1. I need to confirm those ids exist in the inflated layout, because a null there would crash at runtime rather than at compile time.

The other files need matching changes. The field builder should route TypeDef.TableReference and TypeDef.Parent to the linked-to field path, and TableReference leaves the DbReferenceList block. The save loop should treat both types like SingleSource and read the FieldDbEntity from the view's Tag. That is why customDbRef.Tag still gets a FieldDbEntity here. The #else branches on the file and document buttons fall back to PickFieldFile. Any remaining caller of AddAttachment or AddMasterReference still needs a look, since with the symbol undefined those calls would no longer resolve.

Tests should cover three things. The project builds with OTHER_PRODUCT_SCREENS undefined. A disabled linked field renders without the QR button being touched. A TableReference or Parent field whose FieldDbEntity is non-empty is saved, and an empty one is skipped.